Two helpers in the IxriZa drawing code, SetZoom and ConvertToXFont, use explicit casts where the compiler already converts the value implicitly, to float and to double. The casts add noise and trip redundant-cast warnings. They should go, with behaviour staying exactly the same.

SetZoom takes an int, casts it to float, clamps the value between 1.0f and 100000.0f, and divides by 100.0f to get fZoom. In C#, int converts to float implicitly, so writing (float) before iZoom adds nothing. ConvertToXFont passes (double)font.Size to the XFont constructor. Font.Size is probably a float, and float widens to double implicitly, so that cast is redundant too. Both are cleanup-only edits. Removing them produces the same conversions, the same clamping, and the same choice of overload, assuming no other XFont constructor would match better once the cast is gone. That still needs a quick look at the PdfSharp overloads.

I am only dropping the casts. I am not changing the clamping order or the division. Existing rendering and zoom tests should pass unchanged, in particular the zoom results at the clamp limits and the font sizes given to PDF output.